Saving an establishment's logo builds the file name by gluing a Windows backslash onto the folder path. On systems where the backslash is not a directory separator, the logo is written as an oddly named file beside the establishment's folder rather than inside it. The stored RutaLogo then points at a file that does not exist. Separately, loading a single point of sale for editing returns a model without its id, so the edit-after-load flow is broken. Logos should land where RutaLogo says, and a loaded point of sale should be editable and saveable.

In the logo paths of the user logic, there are four places that save the uploaded file and then record its location. Each one calls `modelo.ArchivoLogo.SaveAs(path + "\\logo" + extension)` and then sets `modelo.RutaLogo = Path.Combine(path, modelo.NombreImagen)`. The write and the record are built two different ways. On Windows they agree. Where `\` is an ordinary character, the file becomes something like `002\logo.png` inside the RUC folder, not `logo.png` inside the `002` folder, so `RutaLogo` points at nothing. The fix is to build the save path with `Path.Combine(path, "logo" + extension)` in all four places, so the write and the recorded path use the same rule. I don't want to reuse `RutaLogo` by moving the assignment earlier, because `GuardarRutaImagenEs(modelo)` runs between the save and the naming. Keeping the order and changing only how the string is built is the smaller move.

The tests share the flaw. The establishment registration test checks `File.Exists(carpeta + "\\logo.png")`, and the image-update test does the same with the `001` folder. I'll switch both to a four-part `Path.Combine`. For registration, a bare existence check is weak, so I'd rather assert that `establecimiento.RutaLogo` equals the expected combined path. I'll then read that exact path back and compare its bytes with the PNG header the `LogoSubido` test double probably writes (0x89 0x50 0x4E 0x47). That pins down that the stored path and the written file are the same file, which is the actual bug. The web URL assertion stays as it is, since it uses forward slashes.

The point-of-sale issue is in `CargarPuntoVenta`. It copies the RUC, company name, establishment id, name and code from the query, but never `IdPuntoVenta`. A caller that loads a point of sale, changes `NombrePv` and passes it to `EditarPuntoVenta` therefore sends a model with no id. I'll add the assignment from `QueryPuntoVenta.IdPuntoVenta`.

The current point-of-sale test hides this. It takes the item from `ListarPuntoVenta`, which already carries the id, mutates that, and hands it to `EditarPuntoVenta`. I'll keep the listed item only for the establishment name check and its id. I'll fetch the editable model through `CargarPuntoVenta(listado.IdPuntoVenta.Value)`, edit that, and use the listed id for the re-read and for `EliminarPuntoVenta`. That way the test fails if the loader ever drops the id again.

A few edge cases are worth a check. Each save path empties the folder first, so a stale logo with a different extension shouldn't survive. I should also confirm that nothing else in the project still concatenates `"\\"` onto these logo folders. The image-update test expects `RutaLogo` to be just `"logo.png"` in the database, which differs from registration storing the full path. I'm leaving that behaviour alone here.